Equipping a handed item on an NPC has no test coverage. Nothing confirms that a weapon such as a one-handed knife lands in the character's primary hand with the right animation type, or that the animator then plays the draw sequence and ends up in its drawn state. I want a regression test for this equip-and-draw behaviour, because combat visuals rely on it.

The behaviour to pin down is what EquipItem does when given a handed item. It is asynchronous and returns a Task. The controller's PrimaryHanded slot should then hold the item and report its AnimationType, and the Animator on layer 1 should go from a sheathed state, through Draw via the IsDraw parameter, to Drawn. The only item data I need is a minimal HandedItemData subclass, so I'm adding a small private Knife class in the tests. It has the Equipment type and OneHanded animation, and the "_model" field points at a bare GameObject, so I can check identity against Item.Prefab.

The test sets up a Bob NPC with the audio scaffolding that the other tests in this class use. I build the animator states by hand and give Draw a short 0.2 duration. Then I run the engine until the equip task completes, with a cap of 30, so a hang fails the test instead of stalling it. I assert the prefab and animation type together as one tuple, then separately check that layer 1's current state is Drawn. That second check catches a draw trigger that never fires or a transition that never finishes. It probably needs a look whether EquipItem waits for the Drawn state before completing the task. If it doesn't, the state check may need extra ticks.